Tests that start the program through the shared start helper run without the wall-spec lists (外面要素.txt, 芯要素.txt) in the program's data folder. This is because under the test host the startup path is the host's folder. Today only the attribute-dialog tests work around this. Every test that starts the program should find the lists in place, the same way a real start would provide them.

At present, App.Start clears the main form, optionally deletes the settings file, then shows Main and pumps. The program's own start copies the wall-spec lists from Application.StartupPath, which under the test host is the host's folder, so they are missing there. AttributeDialogTests.StartWithSpecLists patches this after App.Start by copying both files from AppDomain.BaseDirectory into MyDocuments\WeldaVia. That fixes one test class and copies only after the form is already shown.

I'll move the copy into App.Start, before Main is created, so every test gets the lists and the form starts with them present. The folder may not exist on a fresh machine, so I create it first. I overwrite with True so stale copies are replaced. Then StartWithSpecLists drops its own copy. A test should open the attribute dialog and confirm the spec lists are populated without any per-class setup.